The batch re-run can re-run the fine mesh screening as one of its report tasks, but nothing pins down what that task does. When a user checks "FineMeshScreening" and starts the batch re-run, each structure under the model's fine mesh screening folder in the group tree should be screened by the engine, and each structure should take on its worst result, meaning its utilisation and worst load case. Without a test for this, the batch path could quietly stop screening structures or stop storing their results, and the existing tests of the screening screen alone would not notice.

The existing strength assessment test builds the model with load cases 3 and 4 through `RegisterModelWithLoadCases`. It then builds a "Fine Mesh Screening" folder with a "Small Opening" type folder and two elements, and queues engine results. Element 201 gets load case 3 at 0.6 and element 202 gets load case 4 at 0.84. Finally it screens the selected structure on `FineMeshScreeningViewModel`. All of that setup sits inside one test, and `RegisterModelWithLoadCases` is private. The mediator the screening folders resolve, `FolderOperations` in the fatigue tests, is private too. A batch re-run test cannot reuse any of it.

I will move the folder and opening setup into an internal `AddFineMeshOpening(root, screeningFolder)` that returns the `StrengthFMSubStructure`. The existing test will call it with its own `GroupNodeModel`, so its behaviour stays the same. The new test passes a `ScreeningFolderModel` instead, since the batch path probably finds the folder by that type and its `GroupName`. I will make `RegisterModelWithLoadCases` and `FolderOperations` internal rather than copy them, so the model and the mediator stay the same in both places. I register `FolderOperations` under "FineMeshGTOperations" and set `opening.Tag = opening`. I expect the batch walk to read the structure from the node's Tag, though I still need to check that.

The test starts Patran through `SocketTests.StartPatran` and navigates the screen to "FineMeshScreeningView". It registers the screen as the `IViewModel` named "FineMeshScreeningViewModel" so that `BatchReRunViewModel` can resolve it. It uses a separate `ReportedProgress` as the progress bar. It then checks only the "FineMeshScreening" task and executes `BatchReRunRptClicked`. The test should pin down three things. The structure id appears in `FineMeshScreenDb.Screened`. `SrUL` is 0.84 and `SrWorstLDCS` is 4, which are the worst result and not the first or the lower one. Cleanup has to run in a finally block: shut down the socket, wait up to 15000 ms for Patran, and clear `FineMeshScreenDb.Results` so queued results do not leak into other tests.